The view-model check for whether a search condition drives automatic recording is misspelled "CheckIsAutoReservationRegisted". New code, such as the condition-registration window, already calls the correctly spelled name. Every caller in this condition window should use that spelling so the whole project builds and reads consistently.

This condition window asks SearchProgramListViewModel in two places whether a condition name is tied to automatic recording. The first is while it builds the ComboBoxItem list, where a true result colours the entry red. The second is after a condition is overwritten, where a true result makes it call UpdateAutoReservation. Both calls use the misspelled CheckIsAutoReservationRegisted. The new registration window calls CheckIsAutoReservationRegistered, so the method is probably being renamed in the view model, and these callers have to follow or the build breaks. A forwarding alias under the old name would also compile, but it would keep the typo alive, so a straight rename is cleaner.

Behaviour stays the same: same argument, same branches, and the red colour the selection handler tests for does not change. I still need to search the rest of the project for other callers of the old name, the record-list window in particular. A build is enough to pin this down. If a test exists, it should confirm that an auto-reserved key is still shown in red and still gets its reservation updated on overwrite.